When a file is backed up through the path that hashes as it copies, the copy gets the time of copying as its last-write time instead of the source's. A plain CopyFile keeps the source's date. Later comparisons then see an intact copy as changed, so it is copied and counted again. Copies should carry the source's date.

Copy streams the source into a temporary file beside the destination, hashing as it goes. It then deletes the destination and moves the temporary file into its place. Nothing sets the temporary file's last-write time, so it stays at the moment of writing. Anything that compares the copy's date with the source's, probably the check after a destination comes back, treats the copy as a different version. It recopies the file and counts it twice. A source modified just before backup hides this, which is why the test needs an older date.

I set the temporary file's last-write time from File.GetLastWriteTimeUtc(source). I do it after the using block has closed the streams, because a later write or flush would move the date again. I also do it before the Move, which should carry the timestamp along with the name. I use UTC on both sides so local-time conversions cannot shift the value. The doc comment should say the copy keeps the source's date, as CopyFile does.

The test should give a file a date an hour in the past and back it up. It should then take the destination away and bring it back. The intact copy must be left alone, and each file must count once in the to-back-up and backed-up totals. The change to the queue check and the change to where the to-back-up totals are counted cover the other half of that double counting.